Pressing Reorient in the flight director UI does nothing to the ship. The cue goes out but nothing receives it, and the log reports no receiver for 'Helm.Reorient'. The ship should stand upright again: pitch and roll go to zero and the heading is kept. Without that, the button is useless.

Today the example scene's setup adds ShieldController, DefenseState and ShipDamageHandler to the ship, plus other components. None of them handles helm commands. The cue dispatcher also has no entry for CueType.HelmReorient, so the Reorient cue ends in a "No receiver" log. I'm giving the cue a mapping to a ReorientCommandSignal and adding a HelmState NetworkBehaviour. It listens for that signal and, as a Command, resets the rotation to Euler(0, current yaw, 0). This follows the DefenseState pattern rather than putting helm logic into an existing defense component. The component only listens if it exists, so here I register it with Ship.Add next to DefenseState and import the Helm namespace.

One edge case is the object id check. HelmState ignores reorients aimed at a different spawned object. The test should tilt the ShipController to (20, 70, -30), click Reorient, and assert the rotation is within tolerance of (0, 70, 0). It should also drop the old "No receiver" log expectation.